The part-download loop in the Telegram download service uses unclear local names: `val` for the getFile response, `requestUri2` for the file download address, `mD` for the hash object and `text` for the computed digest. They make the fetch-and-verify step hard to read. Give these locals names that say what they hold, and leave the download and MD5 check behaving exactly as before.

For each part, the loop calls getFile with the part's `file_id_telegram`. It reads `result.file_path` from the dynamic JSON and builds a second URI under `/file/bot` plus the token. It downloads the bytes with `EnsureSuccessStatusCode`, computes an MD5 hex digest in lowercase with no dashes, and throws "MD5 não confere" when the digest differs from `part.hash_md5`. The logic is fine. Only the names are bad: `val`, `requestUri2`, `mD` and `text` carry no meaning. I am renaming them to `getFileJson`, `downloadUri`, `md5` and `md5Hash`. The same cleanup is going on elsewhere, such as the `chuckSize` typo and stale "NOVO" comments in other services, so this fits in.

I rename only and restructure nothing. Extracting a helper or dropping `dynamic` for a typed response could be done later, but doing it now would mix a behaviour change into a readability pass. The `md5` local is safe because nothing else in this block is named `md5`. Each rename has to cover every use inside the loop body, including the comparison. The cancellation checks stay where they are. Nothing here needs a new test. Any existing test should still show that a part whose digest doesn't match throws and a matching one goes through.